The ship shop code that builds the three ship offers, and the code that counts how many slots are still showing after a purchase, are hard to read. Locals are named a, b, c, d, e, f, g, arr and ln. The slot arrays' lengths are also read through an odd cast to Array. Anyone changing the shop's offer or reroll rules has to decode these first. The wanted outcome is the same behaviour with names that say what each value means (offer count, slot index, chosen ship type, rerolls left) and plain length reads. Nothing visible to players should change.

The offer builder runs only when there is no manifest yet or the player's area has changed. It first hides every GameObject in shipSlot. It then fixes the offer count at three and, for each index, shows the slot and creates a Manifest. It picks a civil ship for indices below 2 and a military ship otherwise, through the GetCivilShipForShop and GetMilitaryShipForShop helpers. For every slot after the first, it rerolls with GetCivilShip or GetMilitaryShip while the type matches the previous slot's typeID, at most five times. Finally it calls Init with eManifest.ship and clears the hold. The purchase path hides the bought slot and counts the slots still active. All of this works; the trouble is only that single-letter locals like c and d hide which value is the ship type and which is the reroll budget.

I want a pure rename. The offer count becomes count, the loop index idx, the chosen type typeID, the reroll budget rerolls, and the hide loop uses slot, slots and slotCount. In the counting loop, arr and ln become slots and slotCount. I keep the declaration order and the for-loop shape, where the length is cached in the initializer. A structural rewrite, such as a foreach over shipSlot or pulling the reroll loop into a helper, is tempting. But it would mix behaviour risk into a readability change, so I leave it for another time. The cast to Array before reading Length does nothing on a GameObject[], so I read slots.Length directly. Using typeID as a local name beside the field m[idx - 1].typeID is fine, because the field is always reached through the manifest.

The edge cases must survive unchanged. The early return keeps the same offers for the same area. The loop bound is still strictly below three. The civil/military split is still at index 2. The reroll loop still stops when rerolls reaches zero, accepting a duplicate rather than looping forever. The comments about needing at least three entries in shipSlot and the text and button arrays stay true. In the counting loop, i stays as the index, and qty is still raised only for active slots.

Nothing outside this class should need touching, since only locals change. Still, I'll do a quick search for any other uses of that Array cast pattern. A test, if one exists for the shop, should show that re-entering the same area keeps the same three typeIDs, that slots 0–1 are civil and slot 2 military, that adjacent slots differ unless five rerolls run out, and that the active-slot count drops by one after a purchase.